In DinnerPartyPart, two local booleans are both named `flag`: one in `isEventOpen` and one in the pre-task check that accepts tasks. The name says nothing about what each holds. They should be renamed so readers can follow the logic without tracing every assignment. Behaviour must not change.

In `isEventOpen`, `flag` holds the result of one of two checks. For `ConstData.FunctionDinnerParty` it comes from `checkCanJoinActivityForG` for the 2025 dinner party activity. Otherwise it comes from `funEventGroup.isEventOpen`, which is called with `ConstData.FunctionDinnerParty` rather than the `funcId` passed in. In the task loop, `flag` starts true, turns false as soon as any id in `config.preTaskIDs` is missing from `completeSets`, and decides whether the task goes into `acceptTasks` and `refreshIDs`. I'm naming them `isOpen` and `allPreDone` to match what each holds. This is the same kind of descriptive renaming the UI classes are getting, where `num` is being replaced.

This is a rename only. The initial values, the early `break` and the return value stay exactly as they are. I'm leaving the odd `FunctionDinnerParty` argument in the else branch alone, because changing it would change behaviour. Both variables are locals, so no other code is affected. Existing behaviour tests should pass unchanged, with no new tests needed.